The time-bonus calculation in the player's win handling wraps its arithmetic in explicit casts before rounding, which makes an already fiddly line harder to read. The wanted outcome is a plainer expression of the bonus and rounded play time, with the same scores as today.

When the player wins, the code casts both `Constants.TIME_LIMIT - timeSecs` and `timeSecs` to double before calling `Math.Round`. It then converts the rounded first value to int and multiplies it by `Constants.TIME_SCORE_VALUE`. I think those casts are redundant. If `timeSecs` and `TIME_LIMIT` are float, which seems likely, C# widens them to double on its own and picks the same `Math.Round(double)` overload. Dropping the casts then changes nothing. I still need to confirm the declared types. If either one is decimal, the decimal overload would be chosen instead, and the rounding of midpoint values would then need a closer look.

Rounding to int stays as it is. Midpoints such as exactly x.5 seconds keep the default to-even behaviour of `Math.Round`, so I am not changing the rounding mode here. Nothing else in the file has to change. A test should pin the example from the comment: 42.6 seconds left gives a bonus of 4300. It should also check `roundedTimePlayed` for a fractional play time, so the result is shown to be identical.